Ribbon elements fill their pressed and hot backgrounds from the style's brush set, but each element asks for the brush provider through a differently named call. The combo box element uses GetItem; other elements use GetBrushProvider, GetProvider or GetBrush. Readers can't tell whether these do the same thing, and any change to how providers are produced has to be made in several places. The goal is for every ribbon element, the combo box included, to obtain its state-dependent back brush provider through one clearly named brush-set operation, with no change in what users see.

In RibbonComboBoxElement's dynamic-style code, the dropped-down, hot-with-text-focus and plain-hot branches of the combo box case set dynamicStyle.BackBrushProvider from ribbonStyle.BrushSet.GetItem, passing StyleBrush.Pressed or StyleBrush.Hot. The "MenuComboBox" case does the same with DropDownPressedItem and DropDownHotItem. Button, toolbar, gallery-style and split elements do the same job with GetBrushProvider, GetProvider and GetBrush. Probably these all return a provider for the given StyleBrush value, but the different names hide that, and GetBrush in particular reads as if it returns a brush rather than a provider.

I'm settling on a single method on the brush set, CreateProvider, and routing every call site through it. The name says the call yields a provider, and perhaps a fresh one per call, instead of looking up an item. I'm not keeping one of the existing names, because none of them describes the result well. Here I only swap the call: which StyleBrush is chosen in each state, the order of the IsDroppedDown and IsHot checks, and the border settings for the plain-hot case all stay as they are.

The brush set itself has to offer CreateProvider, and the old accessors probably need to go or be checked for remaining callers. If CreateProvider builds a new object on each call, I should check whether the old accessors cached them and whether that matters on every repaint. A test should confirm that each state (dropped down, hot with text focus, hot, and the menu variants) still yields a back brush provider for the same StyleBrush value as before.